Friend-select rows on the quest area screen are clones that all share one name, so a plain host path can only reach one of them. Host paths can carry an index suffix such as "#1" to pick a later row, but no test covers this. I want a test showing that an indexed path reaches the right row, that the listing shows it, and that tapping it picks that row's helper.

The UiFrameworkTests constructor receives the GameFixture, calls NewDevice on it and then drops it. A test that creates a player, boots to the main screen and taps through menus needs that fixture, so I keep it in a readonly mFixture field. The flow goes from the quest button to Q0001, then to A0001, and then waits for the friend-select panels. Those panels appear after a delay, so I wait with GameFixture.RunUntil on the indexed path being shown, using a limit of 300, before reading anything.

Checking that an indexed path resolves to something is not enough. The lookup could ignore the suffix and return the first clone. So I read mQuestHelperPlayerData.PublicId from the PanelButtonFriendSelectScript on both the bare path and the "#1" path and assert that they differ. This probably assumes the fixture player has at least two helpers offered with distinct ids. I also assert that GameHost.Commands.Show() lists the suffixed name, since that listing is how someone writing a test finds the path. Finally, tapping the indexed row must make GameContext.instance.getQuestHelperPlayerId() equal the chosen id, which proves the tap reached the second row and not the first. No production code needs to change.